When no gifts are left, the gift popup still lets the player open a gift. The "RC3" intro ends, the "XH3" loop plays, and the gift is marked ready anyway. Opening should only be possible after an intro that leaves gifts remaining. Heart awards also currently grant nothing, and they should be granted.

The NoGiftHandle delegate runs when a track entry on _aniGift finishes. It compares the entry's text with "RC3". If they match, it loops "XH3". Otherwise it loops "XH". Either way, it then sets _isGiftReady to true. According to the task, "RC3" is the intro path with no gifts left, so the flag is set on a branch where nothing should be openable. The fix is to set _isGiftReady only inside the "XH" branch.

I keep the flag in the delegate rather than checking gift counts elsewhere. The animation branch already encodes which state we're in. I update the comment to match. Relying on a.ToString() equalling "RC3" is fragile, but I leave it as is. A test should check that _isGiftReady stays false after "RC3" completes and becomes true after the other intro completes.

Separately, ProcessAward ignores AwardType.health, so heart rewards vanish. I add a case that adds num to M_GameData's heart count and update its summary comment.